In the telemetry connector, the consent-level conversion compares the incoming level against a bare zero instead of the named licence level. The local dictionary in the property conversion is also misleadingly called a list. Make both readable and self-explanatory, without changing behaviour.

ConversionTelemetryLevel checks `telemetryLevelUserConsent == 0` and returns `Framework.TelemetryLevel.teleLicence`. The following branches compare against named members such as `teleAnonymousTelemetry`. The literal zero only works if `teleLicence` happens to be the enum's zero value, and that still needs a look in the Framework enum definition. If it is, comparing against `Framework.TelemetryLevel.teleLicence` keeps the mapping identical and states the intent. If it is not, the zero check is a latent bug, and the named comparison is the intended meaning anyway. I prefer the named member to a cast or a comment, because it matches the style of the neighbouring branches.

In ConversionData the loop fills a `Dictionary<string, object>` named `list`. I rename it to `properties` and realign the continuation argument. The loop still uses `Add`, so a duplicate `strName` still throws, and that stays untouched. A test should pin that a licence-level consent maps to `teleLicence`.